Tests still have to register scene builders and bundle or icon files themselves before opening a scene. Opening Options, Shop, Works, Friends, Gacha or Quiz from a test should just work, and the local test server should supply its usual content by default.

Today the notice test in this file can only open Options because it first sets `Example.Scenes.Builders["Option"]` to `OptionTests.BuildOption` and calls `QuizTests.Register()`. Other test classes do the same: `OptionTests`, the shop tests and `Collections.Register` each hold their own builders. `DownloadTests` also swaps the DontDestroyOnLoad builder and serves "bundles" by hand. A test that forgets a registration, or depends on another test having run first, breaks. I want all scenes, the asset bundle manager, and the default server content such as the PNG icon to exist before any test runs. Then each test only boots and taps. That means deleting the per-test builders and registration calls here and in the other test classes.

`LocalServer` now comes from the `GameServer` namespace, so this file needs that using. The server probably serves defaults now. If so, `server.Files.Remove("/json/info.json")` would fall back to the default instead of making the file missing. I plan to set the entry to null to mark it absent, but I still need to confirm the server treats null that way. The online case of the loop must still show a dialog starting "ネットワーク接続エラー", and the Options notice test must pass with no builder registration.